The view model in TLS.Classes.ViewModels still imports namespaces it no longer uses, including barcode tools, printing, editing and TLS.Static. This clutters the file and can stop it from compiling as those areas are reorganised. It should compile with only the imports it needs and behave the same.

The file opens with using directives for TLS.Classes.Drawing.BarcodeTools, TLS.Classes.Printing, TLS.Classes.Editing and TLS.Static. As far as I can tell, none of the view model's members use anything from them. The surrounding work is probably moving drawing and label types around, with PDFsharp-based helpers going into Labels and Extensions. If any of those namespaces end up empty or removed, a leftover using becomes a compile error. Another file is dropping similar imports for the same reason. Deleting the imports is simpler than fully qualifying names or keeping empty placeholder namespaces.

The risk to watch is extension methods. Dropping a namespace can hide an extension the file calls, or change which overload the compiler picks. I will search the body for calls that resolve through these four namespaces before removing each one. The check is that the solution builds cleanly and the existing view model behaviour is unchanged.